The UI test harness answers dialogs unreliably. A file dialog given a full path only types it into the name box, so it does not move to that file's folder. An answer can be given to a dialog before the dialog is fully ready, and an error while answering is not reported as text the test author can read. The temporary folder a run creates is also left behind. I want each new dialog to get exactly one queued answer once it is ready, file names with folders to be honoured, answering errors to be logged, and the working folder to be cleaned up.

Right now Odpowiedz walks the open forms, skips the main Form and any hidden ones, and acts on the first sighting. If the form has Mono's msgbox_text field, it stores the text in Komunikaty and clicks the first button. Otherwise it takes the next queued answer and runs it at once. That first sighting can come while the dialog is still being set up, so a click or text change can be lost, and the queued answer is then used up. The file helper also only sets the Text of fileNameComboBox. A path with a folder in it stays a name, and the dialog does not move to that folder.

My fix is to remember, per form, what to do with it. On the first look a message box has its text recorded and is given a "click first button" action. Any other dialog is given the next queued answer. Nothing runs yet. On a later look the stored action runs. For a message box it runs again on each look until the box closes, which I think is fine. For other dialogs I replace the stored action with a no-op before running it, so it runs only once even if the dialog stays open or the answer throws. A Dictionary keyed by Form does this. Closed forms stay in it, but a test run is short, so I accept that. For the file name I call FileDialog's non-public SetFileAndDirectory through reflection. That makes the dialog take both the folder and the name, as a user picking the file would. It relies on an internal member that exists in the WinForms implementation in use, so I'll check that this lookup actually finds the method.

I also wrap the whole walk in a try/catch that writes to the console. A bad reflection lookup or a dialog closing during the walk should leave a readable trace, not an unexplained failure elsewhere. Snapshotting OpenForms with ToList keeps the walk stable while forms close. At shutdown, after closing the form and killing the programmer and server processes, I delete Katalog recursively. That call is not guarded, so I'll check that nothing still holds files there by then.

The viewer tests that save and load page files go through these dialogs. A test should pin down that a page file saved into and loaded from the run folder round-trips, that message box texts still land in Komunikaty in order, and that one queued answer is not spent on two dialogs.